The backing fields in the PrestaShop model classes have oddly cased names, such as `_idcUrrency` and `_idsHop` in the currency-shop mapping. They do not match the properties they back, which makes the code hard to read and search. The fields should be renamed to follow their property names (`_idCurrency`, `_idShop`), and the mappings should keep behaving exactly as before.

In PsCurrencyShop the properties IDCurrency and IDShop are read from and written to fields called `_idcUrrency` and `_idsHop`. The `Column` attributes also name those fields through their `Storage` strings. The casing looks as if a word boundary was put in the wrong place, and it is unclear why. The result is that searching for `_idCurrency` finds nothing here. I rename the fields to `_idCurrency` and `_idShop`. The same mismatch probably appears in the sibling model classes, so those need a look too. This one file stays self-contained: the field declarations, the getters and setters, and the `Storage` values all change together.

The `Storage` string is the main trap. It is a plain string, so the compiler will not catch a mismatch. If I renamed the field but left the old name in `Storage`, the mapper would fail to find the field at run time. For that reason I change the field and its `Storage` value in the same step. I do not touch anything else: the column names `id_currency` and `id_shop`, the `int unsigned` DbType, the composite primary key flags and the property names all stay the same. The change-notification strings "IDCurrency" and "IDShop" also stay, since they name properties, not fields. A test should load and insert a PsCurrencyShop row and confirm that both key values round-trip. That is enough to show the mapper still finds both fields.